The hotkey-triggered event handler passes the null-safety option to the string helper by parameter name. That ties this handler to the helper's parameter naming, so reworking the helper breaks the build. These calls should keep working with the same behaviour: empty strings for null or whitespace values.

Right now the handler fills hotkeyFile, modelID and modelName through StringHelper.ReturnStringOrGetEmptyStringIfNullOrWhitespace, each time passing the flag as the named argument nullsafe: true. The comment above these calls states the intent: null or whitespace values go out as empty strings. Named arguments in C# bind to the parameter's name. If the helper's second parameter is renamed, which is probably part of the wider change to the helper, these three calls stop compiling even though the value and position are unchanged. Passing true by position removes that coupling and keeps the call shape simple.

The other choice is to keep a named argument and just update it to the new name. That still breaks on the next rename, and the flag is the only optional argument here, so a positional literal is clear enough. I need to check that the second parameter is still a bool meaning the same thing. If an overload or a new parameter were added in front of it, true could bind to the wrong thing without any error. Other call sites that use the old name probably need the same fix. A test should pin down that null, empty and whitespace inputs for the file, model ID and model name all come out as empty strings, and that normal values pass through unchanged.